The bat on the spawn-point map drops the same oil as every other enemy. Killing it should instead drop a rifle, so the player can pick up a weapon on that map. The play test should confirm that the rifle is what appears after the kill.

At the moment, Maps.Build passes enemyDrop to both the slime and the bat, so the bat leaves oil like any other enemy. The test for the spawn-point map only checks that the bat sleeps at a distance and switches to PatrolState once the player comes within 5 units. It never checks what the bat drops. I want the bat to get its own drop. The simplest way is to add a batDrop parameter to Maps.Build and hand it to Bat, rather than special-casing the bat inside Enemy or Bat. MainScene then passes weaponDic.cfgs[1] as the rifle, and the header comment in the items file should say that the bat drops a rifle.

In the test, once the bat is in PatrolState, I call bat.OnHit(20). I assume 20 damage kills it, though the bat's HP still needs checking. Then I assert that the only live WeaponOnMap has a cfg that is the same instance as MainManager.Instance.weaponDic.cfgs[1]. Using Single also catches any duplicate drop or a missing one.